The menu dialog tests stop short of the real flows. The new-game test starts a load and then cancels it. It also packages a map whose metadata points at no level data, so it never shows that the chosen map actually loads. Nothing covers saving a city from the save panel and loading that save back. Nothing covers opening a custom asset in the editor from the load-asset panel. I want these flows to run end to end against a started game: new game from a map, save then reload, and asset open. Regressions in how panels find and load their data should fail a test.

Today the new-game test takes the `LoadingManager` through `Manager<LoadingManager>()`, swaps `PackageManager.assetStateSettingsFile` for the duration, and builds a package whose `MapMetaData` has no `assetRef`. After checking that loading began, it calls `StopAllCoroutines` and clears `m_currentlyLoading` in the finally block. The comment there says the load itself is the loading's job. So the test proves the panel kicks something off, never that the right data reaches the simulation. A metadata with no data reference also would not survive a real load.

That gap matters because the load-save panel base resolves the listing's data through `GetListingData`, which currently returns the listed asset itself, and that asset is the metadata. I am changing it to read the metadata's `assetRef` field by reflection, so the level handed to the loading is the data asset. To cover this, the tests have to package maps and saves the way the editors do. That means the level stored as "<name>_Data" and the metadata's `assetRef` pointing at it. They also have to let the load run to completion.

Running loads to completion needs a genuinely started game, and `StartedGame` already provides one through `Ensure`, `RunUntil`, `Logged`, `loading` and `simulation`. There is a catch. The game's first level load is a single-scene load, which destroys the `UIView` this fixture created. I will add a small `Started()` helper that ensures the game and remakes the view when `m_view` has become null. Every new-style test calls it first.

To produce a real level file, I will save the running level through `loading.SaveLevel` and wait for the "Saved simulation data to:" log line. Then I attach it with `AddFileAsset` as `Package.AssetType.Data`. The new-game test will run until `m_loadingComplete` is set and loading has stopped. It then asserts three things: the log reads "Loaded simulation data from: MenuTestMap_Data", the city name comes back as "Testville", and the update mode is `NewGameFromMap`. That last check shows the panel's choices were merged in.

The save test drives the `SavePanel` through `ShowModal` and checks that `CityName` shows the city, falling back to "Unknown". It sets `SaveName`, calls `OnSave`, and waits for `isSaving` to clear. It then finds the `SaveGameMetaData`, checks the package path and city, and loads it back through `LoadLevel` with `LoadGame` mode. Panels in these tests are built without a scene, so their `OnVisibilityChanged` handler is never wired up. I will bind it with `Delegate.CreateDelegate`, as the scene would. For cleanup, the test deletes the save file, and deletes the continue-save data only if it did not exist beforehand.

The asset-editor test needs the `ToolController`, found by the "GameController" tag, so the game start must tag the tool controller object. The test builds a package holding a disabled `PropInfo` prefab with a thumbnail name, plus `CustomAssetMetaData` pointing at it. It selects that asset in `SaveList`, calls `OnLoad`, and asserts four things. The opened prefab is a `PropInfo` with the right name and thumbnail. It is initialized. The instance identifier became "menu-test". The panel is hidden. Afterwards it destroys the opened prefab unless it was already the edited one. It restores the edit and template prefabs, the instance identifier and the workshop id, and removes the asset folder. Since these tests share one started game, state leaks matter. That is also why a simulation test must restore `m_simulationDataLoaded` instead of leaving it false.